When the update page's preview is captured, a page that never finishes loading leaves the capture waiting forever. This freezes the UI thread that runs it. The capture should give up after a bounded wait, about 30 seconds, and return no image.

Right now, after `captureBrowser.Navigate(URL)`, the capture loops on `while (Result == null)` and calls `Application.DoEvents()` to pump messages until the capture callback sets `Result`. If the page never loads, `Result` stays null and the loop never ends. The caller goes through `Dispatcher.Invoke` on the UI thread, so that thread is stuck too. The loop also spins hot, because nothing yields between pumps. I'll add a UTC deadline 30 seconds out to the loop condition and sleep 10 ms per pass so the wait doesn't burn a core. When the wait times out, `Result` is still null and gets returned, so the caller has to accept a null image. That needs checking at the call site. The comment in the calling file should also mention the 30-second limit.

A test should invoke the private static `_GetImageFromURL` through reflection on an STA background thread, pointed at a page that never loads. It should assert that the thread returns well within a generous join timeout and that the result is null.